Clicking the "next" label and then the "previous" label quickly, or the other way round, starts two slide animations on panel2 at once. They fight over its position and leave the panel misplaced. Only one slide should run at a time.

Right now lbl_next_Click only checks that next_timer is not enabled, and lbl_previous_Click only checks that previous_timer is null or not enabled. Each handler guards against a second run of its own timer but ignores the other one. Both handlers capture currentX from panel2.Left and start a new Timer, so overlapping animations each work from a different starting X and step panel2 against each other. I'll make each guard also require that the opposite timer is idle. previous_timer can be null before the first use, so the next handler must null-check it. The next handler already dereferences next_timer without a null check, while the previous handler does not reference next_timer at all yet. That suggests next_timer is created up front, but I still need to confirm that.

A stricter option would be a single "animating" flag. Checking both timers' Enabled state keeps the existing structure and relies on each timer's tick disabling itself when its slide finishes. I should verify that both tick handlers really stop their timers. If one doesn't, navigation would lock up. A test should click next, then previous immediately, and check that only one slide happens and panel2 ends at a valid page offset. The reverse order, and previous as the very first click, should also be checked.